The HUD timer's Update method keeps its pause component in a local named "temp", which says nothing about what it holds and sits right beside "tempInt", so the digit arithmetic reads poorly. The same vague naming appears in the other HUD counters. The wanted outcome is clearer local names, with the displayed time unchanged.

Inside the inGame branch, HudTime.Update fetches the ActivatePause component from player every frame and stores it in a local called temp. It then reads temp.time to fill four digits. nums[3] gets the floor of time/600 mod 10. nums[2] gets the floor of time/60 mod 10. nums[1] gets the tens digit of the seconds within the minute, and nums[0] gets time mod 10. Having both temp and tempInt makes it easy to mix up which one is the component and which is the scratch digit. I'm renaming the component local to pause, after its type. I'm leaving tempInt alone because it really is scratch state that gets reused for each digit.

The rename is purely local, so every read of temp.time has to become pause.time, and no arithmetic, index or texture assignment should change. I'm applying the same convention to the sibling scripts: level in GemCount, pause in HudTimeTest, and frame in the two finish scripts. No new tests are needed beyond a compile check. If someone wants to pin behaviour, they could check that a time like 754 seconds still shows 1 and 2 in the minute places, as the existing comment says.